The filter-building code around `limit` and `limitFrom` passes them with redundant explicit `(object)` casts. Similar needless casts appear elsewhere in the data layer. I want this noise gone, with the generated filter clauses staying exactly the same, so the code is easier to read and maintain.

When `limit` or `limitFrom` is above its threshold from `Number(...)`, the code appends a fragment to `filterClause`. If `targetFieldName` equals `Text(49473)`, it appends an empty string. Otherwise it appends the result of `FilterBuilder.Build`, and the value goes in with an explicit `(object)` cast. `Build` probably takes an `object` in that slot, so the compiler already boxes the value implicitly. The cast adds nothing, and it reads as if a conversion were needed. I'm doing the same cleanup as the `(int)0` and `(object)null` initialisers in the command-execution helpers.

The one real risk is overload resolution. If `FilterBuilder.Build` has another overload taking the numeric type of `limit` directly, dropping the cast would pick that overload and could change the formatting. I need to check its overloads before relying on "no behaviour change". A test should pin the exact `filterClause` text in three cases: `limit` set, `limitFrom` set, and the empty case when `targetFieldName` matches. The output must be identical before and after.